When I hold the gas pad long enough for the engine sound to finish rising, then tap and release the brake pad while still holding gas, the car does not go back to accelerating. Holding gas should always mean driving forward, no matter how long it has been held.

Right now, in the branch where the idle audio is playing and `touchDown` is true, `apply_gas = true` and `apply_brakes = false` are set only inside the `pitch <= 1.4f` check. The comment above says this is deliberate: once the pitch passes 1.4, the earlier `apply_gas` value is supposed to carry on. That only works if nothing else changes those flags. A brake touch probably sets `apply_brakes` and clears `apply_gas` somewhere else. After that, holding gas at high pitch never sets them back, so the car stays stuck without gas.

The fix is to set the gas and brake flags every frame a finger is on the gas pad, and keep only the pitch increment under the 1.4 limit. I don't want to add a special "restore after brake" path, because then the flag state would depend on order. I'll update the comment to match. A test should hold gas for about 50 frames to push the pitch past the limit, press and release the brake, hold gas for one more frame, and check that `Motor(2)` is back at -9.